In MainControl, the two private fields `isHurt` and `isShoot` are floats that count down, but their names read like booleans. Anyone reading the shooting and hurt logic is likely to take them for flags and misread the comparisons and decrements. Please rename them so the names say they are countdown timers. Behaviour must not change: the same values go to the same animator parameters, and they count down and stop in the same way.

Right now `isShoot` is set to 1.1f when a shot fires, and `isHurt` is set to 1.1f whenever a ray hits an EnemyBody collider. Each frame, `isHurt` goes to `tempHurt` through SetFloat("isHurt", …), and `isShoot` goes to ShootAni1 or ShootAni2 under "State", depending on ShooterWho. Each value is then reduced by Time.deltaTime while it is still >= 0. The existing comment already calls them timers, so the "is" prefix is the only thing that misleads. I'll rename them to `hurtTime` and `shootTime`, which fits what they hold.

I'm renaming only the C# fields. The animator parameter strings "isHurt" and "State" stay as they are, because they must match parameters defined in the Animator controllers. Renaming those would break the animations unless the controller assets were edited too. Both fields are private, so no other script or inspector serialization should reference them. Still, I'd search the project for any reflection-based or SendMessage use of those names.

Every read and write has to move over: the two assignments, the SetFloat calls, and the >= 0 checks with their decrements. Otherwise the code won't compile or will drift. One thing carries over unchanged: a timer stops at a small negative value, not at zero, because the check runs before the subtraction. To verify the change, a shot and a hit should still play the shoot and hurt animations for about 1.1 s, the same as before.